The test suite finds controls on modal forms by name in several different ways. Some tests chain Controls.Find(name, true) with Cast and Single inline. Some declare a local Find helper in each lambda. One test class keeps a private generic Find of its own. The lookup is the same everywhere, but it is spelled a little differently each time, which makes the tests noisier and harder to keep consistent. Give the tests one shared, typed way to get a named control anywhere inside a form, and use it in every place that does this today.

Today each test that drives a modal form gets its controls by hand. In the re-export batch tests I call form.Controls.Find("lueBatch", true).Cast<GridLookUpEdit>().Single(). For btnViewTemplate and lueBatch on the WndProc path I use the same call without a cast, and the delete-imported-batch test chains Cast and Single for edtBatchNumber and btnDelete. Other test files declare a local Find(string) that returns Control and cast the result at each use. One class already has a private static Find<T> that does exactly the lookup I want: Controls.Find with a recursive search, then Single, then a cast to T. That version is the right shape. The only problem is that it is private.

So I'm moving that helper into ModalForms, next to Default and TextOf, because those are the things the modal-form callbacks already call. That private copy goes away, and that class gets a using static for ModalForms, so its existing Find calls still compile as they are. Everywhere else I call ModalForms.Find<T>(form, name). Where the code only needs Control, such as passing a control to ErrorProvider.GetError or reaching WndProc by reflection, I ask for Find<Control>.

Behaviour should not change. Single still throws when a name matches zero controls or more than one. One small difference: Cast<T> throws InvalidCastException while enumerating, and the new helper throws it on a direct cast. Either way a wrong type fails loudly. A few call sites ask for a more specific type than before, such as TextBox for edtStatementFileName and Button for btnNext, so a wrong guess there would now fail. The existing tests cover this, and no new test is needed. They should pass exactly as they do now, which shows every lookup still resolves to the same control.